Several small analytics bugs need fixing. If the headset check is slow, analytics can start and connect twice. Calling Start a second time leaves the old metric loop running, so every metric goes out twice. If the app is paused when the headset is found, dynamic metrics still start flowing. On locales that use a decimal comma, a float event such as 1.5 is sent as "1,5". Finally, RandomString returns the same string on every call with the same length. Each of these corrupts or duplicates the data the backend receives, so all of them should be fixed.

Start calls CreateMetrics and then creates checkIfHMDConnectedTimer with a due time of 0 and a 5-second period. On each tick, checkIfHMDConnected asks whether deviceFactory.Hmd.IsPresent. If it is, the callback calls StartAnalytics, stops the check timer, and creates mainTimer to run SendRecurrentMetrics every mainLoopInterval. Stopping the check timer only happens after StartAnalytics returns. If connecting takes longer than the tick period, a second tick runs on another thread-pool thread, also sees the headset, and starts analytics a second time. Moving the Change call earlier would not close the race, because a tick that is already queued still runs. So I want an atomic claim: an int field that the first passing check sets with Interlocked.Exchange. Any check that finds it already at 1 returns. Start resets it to 0 before it creates the check timer, so a fresh Start can detect and start again.

A repeated Start also creates a new mainTimer without disposing the old one, which leaves two loops sending each metric. Before building the replacement, I dispose the existing timer if there is one. The new timer also ignores isPlaying. It fires at once even when the app was paused before the headset was found. I create it with due time Timeout.Infinite while paused and 0 otherwise. The intent is that OnResume restarts it. I still need to confirm that OnResume and the Active setter actually call Change on mainTimer, and that they cope with mainTimer being null before detection. I also need to check whether the dispose can race with a SendRecurrentMetrics callback that is already running.

The float event comes from value.ToString(), which uses the current culture, so fr-FR produces "1,5". Passing CultureInfo.InvariantCulture fixes the separator everywhere. Other numeric conversions in the file probably deserve the same look.

In Toolbox, the seed is computed once from DateTime.Now.ToBinary(). Each RandomString call builds a new System.Random from that same seed, so two calls with the same length give identical strings. Keeping one shared Random would also work. Incrementing the seed on each call is the smallest change, though, and still gives different output per call. It is not thread-safe, but a collision there only repeats a string. The comment on the constructor must be updated, because it currently describes the old behaviour. Zero length still gives an empty string, and a negative length still throws.

Tests should pin down four things. First, with Start slowed past one 5-second check (for example by holding the console lock for about six seconds), "connected as app-id" appears exactly once and the static metrics are still sent. Second, with Active set to false before Start, no "metric dynamic" line is sent after the connection. Third, under fr-FR, TrackEvent("Score", 1.5f) arrives as "Score=1.5". Fourth, two RandomString calls of equal length should differ, which a quick assertion can cover. Meanwhile, the device code's SDK-type lookup gets a guard against a helper that fails to load, so the tests can run without it.